When a selected transaction fails to load for editing, the screen still switches to the edit layout. This happens, for example, when the database connection drops just as Edit is pressed. The user then sees a half-empty or stale document that claims to be in edit mode, and gets no word that anything went wrong. Instead, a failed load should leave the user where they were, on the transaction options and out of edit mode. It should also show a clear red message giving the reason. That way nobody edits or saves a document that was never really loaded.

EditTransaction sets transState to Edit and calls VoidCommonTransaction for each transaction type: quotations, proforma invoices, cash and credit sales, IBTs and sales orders. It then calls LoadSelTrans with the matching table name. LoadSelTrans catches any exception and returns its message, and an empty string means success. The comment on that return even says that EditTransaction ignores the value. So every failure falls through to PrepareScreenLayout(ScreenLayout.TransCommon), and the form opens an editor over a transaction that was never loaded.

My fix is to capture the return value in every branch, in one local that starts empty. After the if/else chain I check it once. If it isn't empty, I set transState back to Search, which matches what leaving an edit does. I show "Loading of transaction failed." with the error text in red, and return before the layout changes, so the options page stays up. I considered making LoadSelTrans throw instead, but it already reports errors through its return value and other callers depend on that. Checking the string is the smaller, consistent change. ShowMessage is modal, so I stop tConnectionStatus around it and restart it afterwards. That keeps the connection watchdog from firing behind the dialog while the connection is down. I also drop the stale "EditTransaction ignores the returned value" remark.

Other places that call LoadSelTrans need the same handling: the recurring-template edit path and the older edit-button handler. The recurring path should return and leave the list up. The main test is to select an account invoice and open its options. Then kill the form's MySQL server thread and press Edit. The page should still be TabPage_SelectedTransOptions, and the last message should start with "Loading of transaction failed.". After that the test should wait for the watchdog to reconnect so later steps are not affected. A matching test for recurring templates should check that the transaction search page stays up.